The adapters from the GraphicsControl layer are now consumed through the DeviceControl interfaces, for example by the new Display page and the system report. These consumers expect a GPU group that holds the adapter's info and also its type (GPU_Type). GraphicsControl keeps the adapter type in the Adapter group instead, so anything that reads the GPU group through DeviceControl gets no type. The info group should show up as the GPU group with the adapter type included. The GraphicsControl-side view of the groups must stay as it is.

Today IGraphicsAdapter bridges into DeviceControl.GPU.IGraphicsAdapter by forwarding Displays and MemoryModules through explicit interface members. Property groups pass through unchanged. In this generation the adapter's Info group carries the general GPU properties, and Adapter_Type sits in the separate Adapter group. The DeviceControl generation reads GPU_Type from its GPU group, so a consumer going through DeviceControl.IDeviceComponent.PropertyGroups never finds the type where it looks. The report code is also moving from the Adapter group to the GPU group (GPU_DeviceName, GPU_FirmwareVersion and so on), which makes this mismatch matter.

I'd rather not move Adapter_Type into Info inside GraphicsControl, because the Adapter group's own consumers still expect it there. So I'll explicitly implement DeviceControl.IDeviceComponent.PropertyGroups on the interface. It maps each group and wraps the one whose Id is GraphicsPropertyGroupId.Info in a small internal adapter class, and it passes every other group through as-is. The wrapper reports DevicePropertyGroupId.GPU. Its Properties are the Info properties concatenated with any Adapter_Type property found in the adapter's Adapter groups. The lookup is lazy, so it reflects the groups at enumeration time. If there is no Adapter group, the GPU group simply lacks the type. RefreshVolatileProperties and ResetAllProperties delegate to the Info group only. The Adapter_Type property remains in the Adapter group as well, so it appears twice across the DeviceControl view, once under the GPU group and once under the Adapter group. A new `using System.Linq` is needed.

A test should pin down that, through the DeviceControl view, the GPU group contains both the Info properties and Adapter_Type, and that it contains no type when the Adapter group is absent. Groups other than Info should come back unchanged. Refresh and reset calls on the wrapper should reach the Info group. The report still needs a look to confirm that the GPU_* ids it now reads actually resolve in the wrapped group.